The store-side survey files and the communication service's survey files have no check that they stay compatible. A survey the service writes has to load correctly in the client, and the result the client writes has to load correctly in the service, including keys, titles, answer labels, questions, store numbers, names, flags and answers. If either side's types drift, surveys silently lose data between the service and the stores. I want a test that pins this round trip in both directions, so any change that breaks the wire shape fails the build.

The client reads survey files with W.Global.DeserializeObject and writes results with W.Global.SerializeObject, using its own W.DataXfer.Survey and W.DataXfer.SurveyResult types. The service has parallel CommService.DataXfer types. Nothing checks that the two stay in step. XML serialization ignores unknown or missing elements, so a renamed property or namespace mismatch would probably just leave fields empty rather than throw. I add a single fact to the existing test class to catch that.

I drive the service side with a plain XmlSerializer, because that is probably how the service writes its files. I pass an empty XmlSerializerNamespaces so the output has no xsi/xsd namespace declarations. That needs the System.Xml.Serialization using. The survey I write carries Key 7, Title "T", AnswerLabel3 "Excellent" and one Question "Q1", and the client deserializer has to read all four back. Going the other way, the client writes a SurveyResult with Key 7, StoreNo "0042", Name "Pat", NoMore true and one Answer ("Q1", Ok true), and the service deserializer has to recover each field.

Edge cases worth pinning: StoreNo has a leading zero, so it must stay a string and not become a number. The nested arrays, Questions and Answers, test the element naming for collections. The booleans test the flag fields. I join the values into one string per direction so each assertion shows every field at once. The file goes under TestDb.Folder and is deleted after the second read, which reuses the same name.